The last boss's funnel code is full of throwaway local names: temp, temp1, temp2, tempt and tmpRand. They hide what the values mean. One is the angle from the boss to the player, another is the angle from the player back to the boss, one is a slot angle, one is an orbit period in frames and one is a random roll. The existing comments have to explain all of this. Please rename these locals so each name says what the value is, and keep every behaviour exactly as it is now. The funnel movement and layer-switching logic is hard to follow and risky to touch.

The funnel class works out its positions from a few intermediate values. In the Funnel3 case of the state switch, temp1 holds the Atan2 angle of the player relative to the owner. The middle funnel is placed 390 along that angle and the others 265 along it, rotated by 0.3 times (FunnelNum - 1). In the following case, temp2 is that same angle minus π/6 times (FunnelNum - 1), and it sets DestPos at Radius. NormalUpdate reads tempt from ENEMY_LASTBOSS_FUNNELYANGLET and uses it as the orbit period in frames for theta, phai and the six layer-switch checks. tmpRand is a 0–99 roll compared against FUNNELACIDPROB. In the attack update, one temp is owner-to-player and three more temps are player-to-owner. Only their sign and comments tell them apart.

There is no bug here. The need is readability. The word temp suggests the value is scratch, but each one carries a specific geometric meaning. Two of the temp values in the attack code point in opposite directions, and this is easy to miss. Someone changing the ring formation could easily reuse the wrong angle.

I am naming the angles by direction: ownerToPlayerAngle for Atan2 of Player minus Owner, and playerToOwnerAngle for Atan2 of Owner minus Player. Direction is the one fact that separates them. Naming them by purpose, for example chargeAngle, would hide the fact that the Funnel3 placement and the charge use the same quantity. temp2 becomes slotAngle, because it already includes the per-funnel offset and is not the raw direction. tempt becomes period, and the comments that mention tempt/6 and tempt / 3 * FunnelNum change to match. I am not refactoring into a shared helper or field, even though the owner-to-player Atan2 expression repeats in several places. That would change evaluation points and scope, and this task is only about names.

Scope needs care. The attack update declares playerToOwnerAngle in three separate if blocks. This is allowed because each declaration is in its own block scope, just as the repeated temp was before. The switch cases need checking too. ownerToPlayerAngle in Funnel3 and slotAngle in the next case both sit in the switch's shared scope. Reusing ownerToPlayerAngle in the attack method is fine because it is a different method. I also need to confirm that no other local or field is already called period or roll in these methods, since that would shadow it or fail to compile.

Behaviour must stay identical. The integer division in period / 3 * FunnelNum stays as it is. The layer checks such as 2*period/6 keep their order of operations. The acid roll still uses a new Random each time, and the existing comment already notes the seeding consequence. The float/double mixing in the RotVector arguments is unchanged, so results match bit for bit.

No other file should need edits, because these are all locals. A regression test would pin down DestPos for funnels 0–2 at fixed player and owner positions in Funnel3, the next state and each attack window. It would also pin down the frames on which SetBack and SetFront fire for a period that is a multiple of 6, and show that Phase 4 always spawns acid. The outputs should match the current build exactly.